The test helper that launches the app and waits for the main activity to finish loading is called `Main`. Any static method with that name looks like a program entry point to tooling and to readers. In a test project that may already have its own generated entry point, this can cause compiler warnings or confusion. The call sites also read poorly, with `var main = await AppDriver.Main(...)` repeating the same word. Please rename the helper to something that clearly means "launch and return the loaded main screen". It must keep working exactly as now in every test that uses it.

Today the driver class exposes `public static async Task<MainActivity> Main(App app, string data = null)`. It casts the result of `Device.Launch(app, data)` to `MainActivity`, awaits `main.Loaded`, and hands the activity back. Nearly every scenario test starts with it. The first test passes an already-started app. The restart test feeds it the result of `AppDriver.Restart()`. The share-link test passes a URL string as `data`. The rest wrap `TestApp.Start()`. The helper itself is fine. The problem is its name.

A static method called `Main` is the conventional shape of an entry point. The C# compiler checks every static `Main` it finds. This one takes an `App` and a string and returns `Task<MainActivity>`, so it does not have a valid entry-point signature. That probably produces a "wrong signature to be an entry point" warning, and it could tangle with whatever entry point the test framework generates. Even apart from the compiler, a reader seeing `AppDriver.Main(...)` at first thinks of program startup rather than "get me the loaded main screen". The local variable is also named `main`, so each call line says "main" twice without saying what it returns.

I could suppress the warning or move the helper into a differently named class. Both leave the misleading name in place, and neither makes the call sites read better. A plain rename fixes the actual problem. `MainScreen` describes what comes back: the main activity after it has loaded. It also keeps the short `main` local at the call sites. I am not touching the body, the optional `data` parameter or its default, or the return type. The launch, the cast and the wait on `Loaded` stay the same, so no test changes what it observes.

Everything else is call-site updates. Every `AppDriver.Main(` in this file becomes `AppDriver.MainScreen(`, with the same arguments. That includes the reassignment in the restart test, where `main` is rebound to the screen from `AppDriver.Restart()`, and the share-link test, which passes the encoded share URL as the second argument. Nothing else in the file refers to the old name. The build will catch any call I miss, because the old method will no longer exist. I still need to search the rest of the test project for other uses of `AppDriver.Main`, since the driver is public and another test file might call it. If there are any, they need the same rename.

There are two edge cases. The optional parameter must keep its `null` default, because most callers rely on it. The new name must not clash with an existing member of `AppDriver` or with a type named `MainScreen` that the file imports. I should check that before settling on it, though a clash seems unlikely.

No new test is needed, since behaviour does not change. The existing suite pins it down: the first test checks the resolved services and the two sample titles, and the restart test checks that IDs and the "Newest" ordering survive a restart. Both go through the renamed helper. If they pass as before, and the build no longer warns about a misshapen `Main`, the rename is done.